An environments test adds an extra read-only subscription to a shared fake Azure directory and never takes it out. Other tests that share the directory expect exactly its two subscriptions, so they can fail depending on run order. The test should leave the shared directory as it found it.

The test takes the fixture's shared directory and adds a subscription, readOnly, to its Subscriptions collection. It also maps the workspace in fixture.Cloud.WorkspaceConnections to that org, readOnly and tenant. Then it calls CreateAsync(s, "Dev") and asserts that the last progress item fails with the insufficient-permissions message. Nothing removes readOnly afterward. Because the directory is fixture state shared across tests, the extra subscription probably leaks into any test that runs later and counts or enumerates the directory's subscriptions.

I'll wrap the CreateAsync call in try/finally. In the finally block I'll take directory.Lock and remove readOnly, and I'll add a comment saying other users expect the two subscriptions. Cleaning up in finally matters because CreateAsync could throw, and the directory would still need restoring. I'm keeping the assertions outside the try, after cleanup, since they only read items and readOnly. The WorkspaceConnections entry is keyed by this test's workspace id, so it probably doesn't need undoing, but that's worth a look.